Pages that fill from the shipped system table, such as the draw page, the badge and book pages, the relic war's rewards and the dalma card's, have no check that they open after a real login. A regression could leave one blank or hidden unnoticed. A test should open each one by id after login and confirm it shows.

The page tests already boot a game against a server through ServerGame, and one of them checks that a screen replaces the pages. Nothing walks the pages that depend on shipped table data once the player's data is ready, which is the point where the Host opens them. I want one fact that waits for DataReady and then, for each of the ids 108, 266, 394, 1002 and 89766, calls UIManager.Instance.OpenPageWithRet. It runs PlayerLoop for 30 frames and asserts the page is non-null and IsShow, with the id in the message so a failure names the page.

I close each page and run 10 more frames before opening the next, so one page's state doesn't leak into the next. I keep this check to "it shows". Deeper behaviour, like the gold draw spending a ticket, goes in the after-login tests. If 30 frames proves too few for some page, that is worth a look rather than silently raising the limit.